The doc comments on UiSettings and UiSettingsStore are full of internal planning tags such as ReqUIX_M10, T16, M12, M13, M14, N2, N4 and NV2. These labels mean nothing to anyone reading the source without the planning documents, and they go stale as that tracking moves on. Rewrite the comments so they describe what is persisted and how the store behaves in plain words, without requirement or milestone codes. The rest of the codebase is getting the same cleanup. Behavior must not change.

The summary on the UiSettings record lists every part of the persisted session: window placement, advanced/simple mode, last navigation item, per-list page selection and theme, archived style indices, style-preview mode, Help popup placement, object-list width, group-issue visibility, collapsed list and editor sections, and the nav-rail toggle. Each item after the last navigation item carries the tag of the milestone that added it. The inline comment on GroupIssuesHidden opens with ReqUIX_M14, and the UiSettingsStore summary tags its file path with ReqUIX_M10. A reader needs the list of what is saved. The tags only record which work item added each field, and those codes probably sit in documents outside the repository.

So I drop the tags and keep every clause that carries meaning. The list of persisted items stays in the same order, with "the" in place of each code in the list. The GroupIssuesHidden comment keeps its explanation: the field uses the opposite-sense name so that older files, and tests that build UiSettings positionally, default to visible. The store summary keeps the path under %LOCALAPPDATA%\Input.Observer, the promise never to throw, the first-run fallback and the swallowed save failures. I could move the tags into a separate traceability note, but that would keep the noise somewhere else, and the same cleanup is going on elsewhere in the code.

Only comments change. The record's parameters, their defaults and their order stay as they are, so serialization and positional construction are unaffected. No test has to change. The existing round-trip and default-value tests should still pass. Afterwards I should search the repository for any leftover ReqUIX or milestone codes in other comments.